When a project's tester name, or any other text value, is longer than its fixed slot in the saved record, it runs into the next field and corrupts it. A too-long remark or date can also overrun the buffer. Over-long values should be cut to fit their own slot, so the fields around them survive.

Right now GetBytes encodes each field's full length at a fixed offset. UTF-16 names take 100-byte slots at 0, 100, 200 and 300. The tester field at 400 is only 32 bytes, or 16 chars. The remark starts at 432, and the ASCII date and time sit at 532 and 542. The comment says callers must keep values within their slots, and nothing enforces it. A 28-char tester name writes 56 bytes, past 432. The remark is written later and covers only as much as its own length. Any overflow bytes beyond that stay in the remark slot and spoil it. A long final field can also run past the end of the buffer.

I could reject long values, or check them in the setters. But the record layout is fixed, and saving a truncated name is better than failing. So I cap each write at its slot's char count: 50 for the name fields and the remark, 16 for the tester, 10 for the date and 8 for the time. I also update the comment.

One edge case needs a look. A surrogate pair that falls on the cut point would probably be split.

The test should save a 28-char tester with a short remark. It should then read back exactly the first 16 chars, "Zhang San, Li Si", and the remark "pile 12" unchanged.